When the mail restore tool runs, the progress report does not show the restore account by account. Each account's restore should appear as a task of its own, labelled "Restore of" plus the account's display name, and closed with that account's errors and warnings. The only labels the tool has today read "Backup of", which is wrong for a restore. Without per-account tasks, a user cannot tell which account a failure belongs to, or how far a multi-account restore has got.

Today the tool wires only the manager's backup callbacks, m_OnBackupMailAccountContentStart and m_OnBackupMailAccountContentEnd, to backupMailAccountContentStart and backupMailAccountContentEnd. Those handlers open and close a task named "Backup of " plus the display name. The end handler also collects the account's warnings through warningHandler and unsubscribes afterwards. Nothing is hooked to the restore itself, so RestoreMessages runs across all accounts without per-account tasks.

The manager offers a single callback, m_OnRestoreMailAccountContent, raised as each account's restore starts. There is no matching end event. Rather than adding one to the manager, I keep the current account in a static field in the tool. When the callback fires, I end the previous account's task (if there is one) through the existing end handler, so its errors are reported, and then start the new account's task. After RestoreMessages returns, I call the same method with null to close the last account's task and start nothing. On the first call the field is still null, so nothing is ended. Reusing the existing start and end handlers keeps the error and warning reporting in one place. Those handlers now serve the restore, so their "Backup of" text becomes "Restore of". StartTast and EndTast must receive the same string, or the tasks will not pair up.

A test should restore two or more accounts and check the following:
- each account gets exactly one "Restore of <name>" task, started and ended once, in order;
- a warning raised while restoring one account is reported with that account, not with the next;
- the last account's task is closed once RestoreMessages returns.